The slide and chart code still uses the old namespace import and the old enum member names for polling type and chart value format, and it no longer matches the renamed definitions. The multiple-choice results slide needs to build and report the same values as before.

MultipleChoiceResultSlide still imports TWPresentation as a namespace. It returns TWAPollingType.Standard and ChartValueFormat.number, and those names probably no longer exist now that the enums use upper-case members such as MULTIPLE_CHOICE and COUNT. The chart code and the slide factory are moving to the same names. TWPresentation also looks like it is now a type inside TalsaLix, so a plain namespace using no longer brings its nested members into scope. A using static TalsaLix.TWPresentation does. I follow what the other files do and don't add aliases or keep compatibility shims.

Meaning has to hold. The chart code lets the bullet label setting apply only when PollingType equals MULTIPLE_CHOICE, so this slide returning that value keeps the behaviour it had with Standard. The comment in the ChartValue getter says result slides always show counts, and COUNT keeps that. The rest of this file still needs a look for other old enum names. A test should check that PollingType is MULTIPLE_CHOICE, that ChartValue is COUNT, and that the project compiles.